The form-document recognition test requires each validation page's thumbnail to be named after the page image with a "_min" suffix. That naming is not something callers rely on. The test should only require three validation pages, each with an existing image file and an existing thumbnail file.

For docs[2], the test currently checks three things about the validation pages: there are three of them, each FileName and Thumbnail exists on disk, and the thumbnail's base name equals the image's base name plus "_min". Only the first two describe behaviour a consumer of ValidationPages depends on. The naming rule ties the test to how thumbnails happen to be written, so any change to thumbnail naming would fail the test even though the result is still usable. The accompanying comment also promises "its own thumbnail," which implies one distinct thumbnail per page. I don't want the test to promise that.

I'll drop the naming assertion and soften the comment to "a thumbnail." I'll keep the page count of 3 and the Assert.All existence check, since together they still confirm that every page produces both files. I could have loosened the name check to a prefix match, but that would still encode a convention, so removing it is cleaner. Other tests that compare thumbnail names probably need the same look.